The shared NAV types have been reworked: the user role and authentication enums use new member names, the cache's TryAdd takes differently named parameters, and the special-field kinds have changed. The NAV data source code still uses the old names, so it no longer builds. Bring it in line with the reworked types so the NAV data source compiles and keeps its current behaviour for user-permission lookups and the generated ID column.

In this file, two object queries each build a SpecialFieldInfo with a fresh Guid key and the caption "ID" as SpecialFieldType.PrimaryKey, purely to get a unique key for adding an ID column. GetUserPermissionQueryResults caches per CurrentCompany through UserPermissionQueryResults.TryAdd, passing named arguments factory and initialize. Inside, it branches on NavSqlUserRoleType.Nav to run ExecuteNavUserPermissionQuery and otherwise ExecuteWindowsUserPermissionQuery. The shared layer now names the role NavUser, and TryAdd's parameters are getValue and action. Named arguments have to match exactly, so I keep the call shape and rename the arguments rather than switching to positional ones, which would quietly depend on parameter order. For the ID column I use SpecialFieldType.Field. The column is only a generated placeholder and was never a real key, so a plain field probably describes it better. I still need to check what the consumers of SpecialFieldType do with that value.

The same rename reaches other files: the SQL data source compares authentication types against SqlServer, WindowsCurrentUser and WindowsOtherUser, another class checks NavSqlUserRoleType.WindowsCurrentUser, and the web model fills its dropdown with the new members. Those renames are not all one-to-one, so each comparison needs a look to confirm it still picks the same branch as before. A test should check three things: a NavUser role still runs the NAV-user permission query, the other roles run the Windows query, and the results are cached per company.